Building in the scene is silent. Creating, destroying, picking up and dropping parts, and dropping something in the train garage, make no sound, because the default audio node's clip fields are never filled in. Players should hear these actions, and a test should be able to check that the drop clip plays.

Right now the scene setup creates a "DefaultAudio" node, adds the DefaultAudio component and discards the reference. So createPartAudio, destroyPartAudio, pickupPartAudio, dropPartAudio and trainGarageDropAudio stay null. Any code that plays them has nothing to play, or probably skips the call. Since this scene is built in code rather than loaded from a serialized scene, nothing else will assign these clips. I keep the component reference and load each clip with Resources.Load<AudioClip> from "Sound/SFX/Parts/...", the same way the other scene resources seem to be loaded. Hard-coding paths is less flexible, but it matches how this builder wires everything else.

If a path is wrong, Resources.Load quietly returns null, so I still need to check that the clip assets exist under those names. A test should drag a part into the world and assert that DefaultAudio.Instance.dropPartAudio is the same clip as AudioManager.Instance.sfx.LastPlayed. That catches a missing load as well as a missing play call.